Writing a stack snapshot fails or gets corrupted when some threads have no call stack yet. The snapshot writer should skip those threads. It should also report a thread count and block layout that match the length computed for the snapshot, so that stack records read back correctly, both forward and backward.

Today `_writeStack` writes `e.Keys.Count` as the thread count and then loops over every thread, reading `e[tid].CallTreeCallStack` and writing `stackItems.Count + 2` followed by its contents. A thread whose `CallTreeCallStack` is null makes that dereference throw. Meanwhile `_getStackLength` already skips null-stack threads, and its summary says the two loops must agree for `d` to be right. So if the writer didn't crash, `d` and the actual bytes would disagree, and so would the header count.

I'm making the writer match the length calculation rather than the other way around. Writing empty blocks for null stacks would change the record format and still need `_getStackLength` changed. The writer now counts only threads with a non-null stack before writing the count, then skips null stacks in the write loop. I'm also updating the summary comment to say both places skip them. A test should take a mix of null and non-null stacks and confirm three things: no exception, the written thread count equals the non-null count, and the block sizes sum to what `_getStackLength` returns. The case where every thread has a null stack needs a look too.